Request timeouts stop being enforced once the process pool has created several processes. Each creation adds its creation allowance on top of the earlier ones, so a 500 ms timeout can stretch into seconds. A request that hangs should end its process close to the requested deadline, however many processes have been created.

Today GetProcessOwner runs `m_timetakenToCreateProcess += procCreateTimeOutMiliSec` every time it finds the pool empty and creates a new GallaVan. Nothing ever lowers that total. run() checks `TickCount > endTime + m_timetakenToCreateProcess`, so every process created makes the grace period on every later deadline longer. The fix is to assign the allowance rather than add to it. The grace period then covers only the last creation. That keeps the original intent of giving a freshly spawned process time to start, without drift. I also update the comments in run() and GetProcessOwner so they describe an allowance, not a running total.

The test should pin down the stacking. It first calls interruptMonitor() to reset, then creates, removes and ends four processes at 1000 ms each. It then runs a script that sleeps for 600 seconds with a 500 ms timeout. The getVersion call must throw GallaVanTimeOutException within 3000 ms. The old total would have been at least 4000 ms, so the test would fail before the fix. A later getVersion call must throw GallaVanException, which confirms the process was ended.